The internal pressure rule table (CSR Pt 1 Ch 4 Sec 6: uniform load, tank testing, flooding and dynamic pressures) no longer fits the current data model. It still refers to the old compartment content field, the old bulk ship type, the old intermediate-pressure enum, a section Z member and a project-scoped DHOT query. As a result the load set calculators cannot reach these rules. The rules should work against today's compartment, ship, section and load set members with their results unchanged. For example, a ballast tank's static liquid pressure should come out as the head to the air pipe top and be labelled with its rule clause.

The rule table is a static dictionary keyed by pressure type, filled once with one delegate per rule. The delegates read the compartment's content, the ship type, the DHOT records and a section height, and write intermediate values into the load set when intermediate calculation is on. Every one of those reads goes through names the current model no longer offers. Compartments carry content as a data attribute, ContentType.Value, not a plain Content field. The bulk ship enum member is BulkCarrier. The intermediate keys use InternalPressureType, not EnumInternalPressureType. The load set members the rules use, such as PlsCalcMethod, KAPLS, FullnessLongitudinalBulkhead, DataQueried_ConstantList and Data_Z_List_For_InternalDynamicPressureType, now live on LoadSet itself.

I want to port the existing rule bodies and not rewrite them. The formulas, the floors of 25 on the heights, the 0.76 air pipe allowance, and the different dry-bulk tests in the uniform load and the tank test all stay as they are. Only the accessors change. The uniform load still reclassifies an unflagged dry cargo hold on a bulk carrier as dry bulk, while the tank test only uses the IsDryBulk flag. I keep the local contentTmp copy so the compartment's own content attribute is never written.

The table itself moves from ConcurrentDictionary to ConcurrentDecisionTable, which I take from Csrs.Common.StructuralObjects. The comment relies on TryAdd not overwriting, so that each pressure type keeps its first delegate. I still need to check that this table's TryAdd behaves the same way. If it overwrote, a later registration would quietly replace an earlier rule. I shorten Csrs.Common.Composite.IntermediateCalc to Composite.IntermediateCalc. Whether that resolves to the same Composite through the usings still needs a look, because a different Composite would switch the intermediate output on or off wrongly.

Two changes are more than a rename. First, the tank test passes sm.DeckHeight where it used to pass sm.Z. As far as I can tell from the calculator's signature, that argument is the deck height the tested head is measured against, so DeckHeight is probably the meaning Z had. I should still confirm that the section model's DeckHeight is in the same units and goes through the same coating and corrosion adjustment. Second, GetCargoTankDHOTs is now called without loadSet.Project.ShipInformationId. The query is presumably scoped to the open project now. If it ever returned records from other ships, FirstOrDefault would pick the wrong one. The empty case is unchanged: no cargo tank is chosen and Zmax and Zmin stay at zero.

Other parts have to match. InternalPressure needs PressHand, intModel and the flooding helpers. LoadSet needs the members listed above. IntermediatePressure needs LongRefPntVertex, LongitudinalReferenceId, SectionId and IsDryBulk. The intermediate key changes also depend on the matching Set overloads in IntermediateValueList. Any other rule files that still use EnumInternalPressureType or ShipType.Bulk will need the same treatment.

A test should drive a ballast tank through StaticPressureCalculator with the Pls flag set and trivial combining delegates. It should assert that P_ls equals 1.025 · 9.81 · (15 + 0.76 − 5) for a tank topping at 15 m with the load point at 5 m. That value covers the density floor above the tank's 1.0 and the 0.76 air allowance. It should also assert that the internal pressure equals IntPressure1 and that PlsCalcMethod reads "1-4-6/1.2, P_ls". Cases worth adding later are a dry cargo hold on a bulk carrier, to pin the reclassification, and a project with no DHOT record.